The folder-overlap check in the setup UI misbehaves when the chosen path is empty or not set yet, and when a UNC path yields no host part. The check should simply report "no overlap" for an empty path, and a missing host should never be treated as a local machine.

Today CheckObPfadMitAnderenUeberlappt goes straight into NormalisierePfad with whatever path it gets, even when the user hasn't picked a folder yet. In the normalisation, a UNC path's host is passed to IsLocalIpAddress, and if the host comes out empty, that lookup probably throws or gives a misleading answer. Only shares hosted on this machine should become local paths, so an empty host must fall through and keep the UNC form.

I'm adding an early return of false when ComparablePath.IsNullOrEmpty(pfad) is true. An empty path can't overlap anything, and returning before normalisation avoids any work on it. I'm adding that guard and not making NormalisierePfad null-tolerant, which keeps the fix small. I'm also adding a string.IsNullOrEmpty(host) check before IsLocalIpAddress instead of changing IsLocalIpAddress itself, because other callers of that method probably rely on its current behaviour. Tests should cover a null or empty path returning false, and a UNC path with an empty host staying as it is and not being turned into a local path.